When a product's per-country records are registered, the promotion flag is lost: it is not passed to the stored procedure, so promotional products are saved as non-promotional. The registration should carry the flag through, and a test should confirm it.

RegistroProductoPais loops over the product-country entries and fills cmd1 for USP_REGISTROPRODUCTOPP with fields like @BENEFICIOS, @INGREDIENTES and @CONSUMO. It never sends @PROD_PROMO, even though the entry holds Prod_Promo. The procedure then probably falls back to a default or fails, and the promotion marking disappears. The existing test already shows that the other insert path sends @PROD_PROMO (pp[0]["@PROD_PROMO"] is true). So the fix is to add @PROD_PROMO from p.Prod_Promo alongside the other AddWithValue calls, matching that path, rather than changing the procedure or its signature.

For the test I reuse the paises list from the same fact, since its first entry has the promo flag set. I give it IdProducto "P0000042", have the fake answer USP_REGISTROPRODUCTOPP with one affected row, and assert that RegistroProductoPais returns true. Then I check that the last captured call carries @PROD_PROMO equal to true.